The game manager reports a maximum hunger ("fame") value that is hard-coded to 7. It ignores the fameMax value the game already keeps, so any tuning of that value never reaches the code that reads the maximum. The maximum should follow fameMax.

While in this area, several small methods here and in a few neighbouring scripts carry needless noise: redundant casts, a ToString on a name that is already text, and throwaway locals that exist only to be returned. That noise should go without changing behaviour.

The getter near the top of GameManager returns the literal 7. The class has a fameMax value that should be the single source for the hunger cap, so anything that reads this property gets 7 no matter how fameMax is set. The fix is to return fameMax. I could keep the literal and initialise fameMax to 7 instead, but that still leaves two places to keep in sync. Callers such as the food-consumption logic and any hunger UI probably assume the getter matches fameMax, so this should remove a mismatch rather than create one. I still need to check where fameMax is assigned, so the property can't return 0 or a stale value before setup runs.

The rest is cleanup. MoltiplicatoreExp, MoltiplicatoreExpRM and ExpCap return their values directly, and the same pattern gets tidied in CarteInMano and ClassOperations. The (GameObject) casts on Instantiate in the board-building loops are dropped, as is the `as GameObject` in ArmorZone. That only compiles unchanged if mainCard and carta are declared as GameObject so the generic overload is chosen, which I need to confirm. Comparing nomeCarta to "Food" without ToString assumes nomeCarta is a string. If it were an enum, the comparison would no longer compile, so I need to check its type.

A test should set fameMax to something other than 7 and assert that the property returns it. It should also check that ExpCap still gives 50 at level 1 and 100 at level 2, and that a hand holding a "Food" card still finds its index.